When this MPP power-transfer-phase subtest hits an unexpected exception during validation, the error is only written to the debug log. No result or description is recorded, so the run does not show that validation failed to complete. The test should instead be reported as an error, with a message telling the user to verify the setup and rerun.

In ValidateSubtest, everything runs inside a try block. The catch only calls WriteToDebugLogger with the exception text and then returns bExitFlow. Any exception therefore leaves testobj without an updated result or description, and the sub-result that would have been added is simply missing. The existing comment near ceidPkt1 calls out one way this happens: GetExpectedPacketfromPhase on the idle phase is not null-checked before dStopTime is read. That phase was picked from GetExpectedQIphase with MsgType.CEPid, so the packet is expected to be there. I'll rewrite the comment to state that assumption rather than describe the swallowed failure.

I could add a null check at that one site. But the catch is the single place every failure in the method ends up, so marking the test there covers this case and any other unexpected exception. In the catch I'll keep the log call, then call testobj.UpdateTestResult(TestResult.Error) and UpdateTestDesc with "Validation could not be completed, verify setup and rerun." The return value stays bExitFlow. A test should force an exception inside the try and check that the result is Error with that description and that the debug log still gets the exception.